The test suite keeps its own hand-written copy of the demo resolution rules: dice ranks, skills and so on. The characters scene runs on the rules held by the tabletop fixture, so the two copies can drift apart. Tests would then check character behaviour against rules the scene doesn't actually use. The tests should read the same demo rules the tabletop fixture holds.

Right now Demo.Rules() builds a ResolutionRules inline. It has the "demo-1" id, a fingerprint string, five dice ranks from d4 to d12, eight skills spread over might, finesse, wits and empathy, and a small metadata dictionary. The character scene tests start the "characters" scene, which SceneBuilder puts together over the tabletop board and wires to that board's Fixture. The rules the scene runs on therefore come from the tabletop side. A second copy inside the tests is a liability: change a rank or a skill in the fixture and the tests assert against stale numbers.

I'll make Rules() return TabletopFixture.Rules. That needs a reference to DalsaRen.Tabletop, and System.Collections.Generic is no longer needed once the dictionary literal goes. Keeping the copy and adding a test that compares it to the fixture would still leave two sources of truth, so I'm not doing that. The catalog stays as it is, read from the shipped demo-catalog.json. One thing still needs a look: whether TabletopFixture.Rules is a shared instance. If any test mutates it, that state leaks between tests. Existing tests that use Demo.Rules() should go on passing, which confirms the fixture's values match what they expect.